When a document loaded into the document editor has lists and merged table cells, two things go wrong. First, a list's nsid value in the abstract list JSON is never picked up, so the list ends up without its saved identifier. Second, in a cell merge that spans several rows and columns, the continuation cells in later rows take their grid span from whatever JSON cell is currently being read, not from the merge's start cell. This breaks table layout. Both values should be read correctly so the imported document keeps its list identity and table structure.

The abstract list lookup checks `abstractListValue.ContainsKey(KeyWords.NsidProperty.ToString())` and then reads the value with `abstractListValue[KeyWords.NsidProperty]`. The old comment says the key is an array, but the indexer use suggests `NsidProperty` is one plain name. Calling ToString on it for the existence check is at best redundant and at worst a different key from the one the read uses. I'll make the check use `KeyWords.NsidProperty` directly, the same key the read already uses, and reword the comment. I still need to look at how `NsidProperty` is declared in KeyWords to confirm it is one string and not indexed by `WordDocument.KeyIndex` like the other properties. A test should load a list whose abstract list carries an nsid and assert `listStyle.ListID` equals it.

In the row/column merge branch, when both `m_rowSpans` and `m_columnSpans` hold an entry for `columnIndex`, the continuation cell gets `Convert.ToInt16(columnSpan)`. That is the span of the JSON cell now being parsed, not of the pending merge. Its formatting already comes from `cellVerticalSpans[columnIndex]`, so the span should come from the same start cell, `m_columnSpans[columnIndex]`. I'll fix the comment to say both the grid span and the formatting come from the start cell.

Test: a start cell with rowSpan 3 and columnSpan 2 next to a differently spanned cell in the following rows. The two continuation cells should each have GridSpan 2 and VerticalMerge Continue.